The scanner forms use local names that no longer say what they hold. In the receiving screen, the field that holds the loaded order number is called as if it were a component code. The value stored when a ULL code is scanned is called a pallet. The second part of an item code is called a setup number. The other forms have similar leftovers: line, store place, xml, m, and the Estonian word ullastus. I want these names to match the domain (order, item, batch, ULL code) so the code reads correctly. No scanner behaviour should change.

In the receiving screen, the private string _compCode starts empty. CodeEntered uses it to decide whether a scan is an order number or an item. Once an order loads, the trimmed code is stored there and shown in lblCodeValue. So the field holds an order code, not a component code. The class summary describes the two stages in terms of it too. The item-saving path turns '+' into '-' and asks DataService.checkUllCode about the code. When that call returns parts, the whole scanned string goes into a variable named pallet. The two parts then go into compCode and setupNr, which are passed to IsArticlePresentInDatabase, IsArticlePresentInDocument and AddComplectOrInventoryOrBuyingDocumentRow. The comments elsewhere already talk about article and batch, so the names disagree with what the code does.

The cause is naming, not logic. The values are right, but a reader who sees pallet and setupNr beside a check for ULL codes is likely to misread what gets stored. The same mismatch shows up in the sibling forms. ullastus and ullStorePlaceStr hold a ULL code and a batch. artLine holds a batch. clientCode is just the entered text. xml is a plain server reply. m is a force-submit flag read from column 3 of the document row.

I am keeping this to renames plus the comments that mention the old names. I considered pulling the shared code-parsing sequence (replace '+', try checkUllCode, otherwise split) into one helper, because several forms repeat it. That would change control flow in several places, though, and mix a behaviour risk into what should be a reading fix. The same goes for rewriting the double-negated success test on the online reply. I only rename the variable there. In the form that reads _doc[3], I fold the temporary boolean into the assignment to checkBoxOnline.Checked. It is still a cast to Int32 compared against 1, so nothing changes.

The main care point is argument order. AddComplectOrInventoryOrBuyingDocumentRow and AddWorkDocumentRowOnline take item, batch, store and then the ULL value in fixed positions. Every renamed local must land in the same slot as before. The submit path in the inventory-style form still passes empty strings and zero, and only its comment changes. The "nothing here clears it" remark about the order field stays accurate after the rename. I also need to search the rest of the project for any other use of _compCode or the old locals. The field is private, so references outside the class would probably not compile anyway.

The form code touches nothing else. DataService method names such as AddComplectOrInventoryOrBuyingDocumentRow and checkUllCode keep their names. Renaming them would reach into the service layer and every caller, which goes beyond this pass.

A test should show that behaviour is identical. The first scan loads an order and shows it in lblCodeValue. A later item scan like "123+45" saves a row with item "123" and batch "45" and an empty ULL value. A code that checkUllCode recognises saves the full scanned string as the last argument. An unknown article still shows "Tundmatu kaup", and an unordered one on a non-local document still shows "Kaup pole tellitud". The online form's check box still follows whether column 3 equals 1.